The field that records which folder was last written to the folder cache this session is called `frozenFodlerPath`. The name is misspelled and says nothing about what the field holds. It should be renamed to describe its job, with no change in behaviour, so the cache code reads clearly.

`SaveFolderCacheAsync` returns true early when `frozenFodlerPath` equals the requested folder and the cache file from `CacheFolderFilePath` already exists. After a successful save and `UpdateRecentFolderCacheInfo`, it sets the field to that folder. The reload path clears it to an empty string before `LoadFiles`, so freshly read text gets written again. The doc comment already says "the folder whose text was last saved to the cache in this session". "Frozen" hints at something else, and "Fodler" is a typo. `lastCachedFolderPath` matches the comment.

This is a pure rename. The declaration in the shared partial class, the check and assignment here, and the reset in the reload code all have to change together, or the build breaks. I'll search the project for any other uses before renaming. I'm also updating the stale summary on the shared partial so it lists what that file actually holds. No behaviour changes, so existing tests on cache skipping and re-saving after reload should pass as they are.